When a booking offer appears for one area while the player is looking at another, the main HUD starts acting on the wrong area. The service and other upgrade buttons buy levels for the offered area instead of the one on screen. Separately, a buff button that is reopened within a second of being clicked still vanishes moments later, and the bonus money path can push the level past the last defined level. I want the HUD to stay tied to the visible area, the offer to keep its own area, reopened buttons to stay visible, and the level bonus to stop at the top level.

Today MainTableUI keeps one `_mapId`. `ShowBookSeatBuffBtn` overwrites it with `CEventObj.MapId`, and the camera move to the VIP seat and the `CloseBookBuffBtnEvent` call on `mMapGroupItemList[_mapId]` read it back. As far as I can tell, the same field also decides which area the HUD upgrade buttons act on. So an offer on map 1 while map 0 is on screen quietly redirects the HUD to map 1. The fix is a separate `_bookMapId` for the offer. I could restore `_mapId` when the offer ends, but the HUD would still point at the wrong area for the whole time the offer is up, so a second field is the clean split. The free booking path in VideoTipsWindows has to set `ceObj.MapId` too, because otherwise it sends whatever MapId was stored last.

The click handler disables the button and schedules a hide one second later, with no key, so the hide cannot be cancelled. If the offer reopens in that second, the old callback still hides the newly shown button. I could switch to a keyed schedule and cancel it on reopen, but every show path would then need to know that key. It is simpler to have the callback set the active state from `btn.interactable`. A clicked button stays non-interactable and gets hidden. A reopened one has been made interactable again and stays shown. If the reopened button is clicked again, it becomes non-interactable and its own scheduled hide takes over.

In the bonus path under `IsShowBT`, `LevelNum += 5` can go past the end of `levelCost`, and later lookups by level would then index out of range. Clamping to `levelCost.Count - 1` keeps the bump but stops at the last defined level.

A test should open an offer on map 1 while map 0 is in view and click the HUD service button. It should check that the service level text reflects map 0's upgrade, and that map 1's book-seat bubble closes once the offer ends. A second case worth pinning is reopening a buff button inside the one-second window and checking it is still active afterward.